The checks that decide whether the player already has a SphereCollider or CapsuleCollider before adding one cast the lookup result to bool explicitly. The cast adds noise and reads as if something unusual is happening. The checks should read as plain existence tests, with the same behaviour.

Two places in Main fetch a collider from player.transform.gameObject with GetComponent(typeof(...)). One is the sphere collider added after the "Golpe_giro" flag is cleared. The other is the capsule collider in the else branch. Each casts the result to bool before negating it. GetComponent returns a Component, and UnityEngine.Object probably already has an implicit conversion to bool that is false for null or destroyed objects. If so, the explicit (bool) cast calls the same operator and does nothing. Dropping it leaves the condition exactly as it is. I'll confirm the conversion before relying on it.

I'm not switching to a `== null` test or to the generic GetComponent<T>() here. Either would widen a small tidy-up into a rewrite of the surrounding AddComponent casts. The `!` form keeps Unity's lifetime-aware truthiness, which is what the cast relied on. Nothing else depends on these conditions. Any check should confirm that the player still gets exactly one sphere collider and one capsule collider in the same situations as before.